Converting an object instruction (OIN) from StanForD 2010 V3.1 to V3.0 fails when any sub-object in the object definition lacks a LoggingForm, RealEstateIDSubObject or SubObjectUserID. The converter dereferences these child elements unconditionally, so a sub-object with any of them missing causes the conversion to throw. Sub-objects with incomplete data are realistic input and should convert. The wanted outcome is that a missing element stays absent, left null in the V3.0 sub-object, while everything present converts as before. The other OIN version converters that share this pattern need the same behaviour.

In the V3.1-to-V3.0 OIN conversion, when ObjectDefinition.SubObject is non-null, the code loops over each sub-object and builds a V3.0 SubObjectDefinitionType. Inside the initializer it always creates a new LoggingFormType, RealEstateIDObjectType and UserIDType and fills each one by reading the matching source property: _subObj.LoggingForm.agency, _subObj.RealEstateIDSubObject.Value, _subObj.SubObjectUserID.agencySpecified and so on. If any of those three is null in the source, this throws a NullReferenceException. The comment above the loop even records the assumption that every sub-object must have all three set. That assumption does not hold for real files.

The fix I intend is local to each property. I guard each nested object with a null test on the source property and assign null when the source is missing, otherwise build the target object exactly as now. This keeps the object initializer intact and mirrors the null pass-through the outer code already uses for SubObject. The other way would be to skip incomplete sub-objects or insert empty placeholder objects. Skipping silently loses data. A placeholder creates elements that were never there and would serialize as empty nodes. Null is the honest translation.

Edge cases: each of the three is checked independently, so any combination of missing elements works. A present element with its own null agency still goes to ConvertAgencyFromV3p1ToV3p0 as before. I should check how that helper handles null, but nothing there changes. Extension still goes to ConvertExtensionFromV3p1ToV3p0 unchanged, even when null. SubObjectArea, SubObjectAreaSpecified and SubObjectName are copied directly and were never at risk. The comment above the loop needs rewording to describe the new behaviour.

The same unconditional pattern appears in the other OIN converters (V3.1 to V3.2, V3.2 to V3.3, V3.6 to V3.5 and probably others), so I apply the identical guard there too. Tests should convert a sub-object missing each of the three in turn and assert that no exception is thrown and the target property is null. A fully populated sub-object should still map agency, agencySpecified, codes and values exactly.